The success countdown that decides when a level passes carries over between separate visits to the zone. If a relevant body enters, briefly leaves and comes back, time from both stays adds up, so the level can pass without the bodies holding the success condition for the full 0.8 seconds at once. Passing should require one uninterrupted hold.

Today `_timerSuccess` starts at 0.8 and counts down while the success condition holds. Its doc comment says it goes back to 0.8 only after each pass event. When the condition stops holding, the update falls into the else branch. That branch only deals with the no-weapons failure path, driven by `_timerFailure`, and never touches the success timer. So a partial countdown survives a body leaving the zone, and the next entry picks up where it stopped. I want the timer reset to 0.8 at the top of that else branch, every frame the condition fails. That way no accumulated time survives even a single frame outside. I'll also update the field's doc comment to say it is restored whenever a relevant body leaves.

The failure timer logic in the same branch stays as it is. A test should drive the threshold directly on site 1. It holds the gerbil below the line for 30 frames, moves it above for one frame, then holds it below for 30 more, and the level should still be Playing. After another 30 frames below, the status should be Passed.